When a DB2 for z/OS plan is loaded into the plan editor, the VALIDATE option comes out inverted. A plan set to validate at bind time shows as run, and the reverse. The editor should reflect the plan's actual setting so that rebinding or generating DDL does not silently flip it.

In the initialization that copies settings from `plan` into the editor fields, `validate` is set with a negated test. When `plan.ValidateOnBind` is true, `validate` becomes `ValidateEnum.Run`, and when it is false it becomes `ValidateEnum.Bind`. The property name says "validate on bind", so true should map to `Bind`. The sibling assignments read their flags directly. `SQLRulesDB2` maps to `SQLRulesEnum.DB2` when true, and `ReleaseAtCommit` equal to 1 maps to `ReleaseEnum.Commit`. The stray `!` is the bug.

The fix is to drop the negation and keep the ternary order, so that true gives `Bind` and false gives `Run`. Swapping the branches would have the same effect but would read less clearly next to the neighbouring lines. I still need to check any reverse mapping that writes `validate` back to a plan or builds the BIND/REBIND clause, because that code might have been written to compensate for this inversion. A test should load a plan with `ValidateOnBind` true and one with it false, then assert `Bind` and `Run` respectively.